After a charged teleporter sends the player away, the pad they land on stays usable, so the player can bounce straight back. Both the departure pad and the arrival pad should end up marked as used, so each teleport spends both pads.

When teleporting, the code finds the pad the player stood on by the "nottheteleporter" tag and disables it. It picks `randomTeleporter` from `teleporterListColor` before that lookup, then moves the player there and plays `teleportSound`. The final step calls `disableTeleporter()` on `activated`, not on the destination. `activated` probably points at the pad that was triggered, which has already been drained through `ogTeleporter`. If so, that pad gets disabled twice and the arrival pad is never touched.

The fix is to call `disableTeleporter()` on `randomTeleporter`, the object the player was just sent to. I also update the comment so it says the destination is the pad disabled afterwards. The call on `ogTeleporter` before the move stays as it is. A test should charge every pad, teleport, and then check that the player is at the chosen pad's position and that every pad's label reads "USED TELEPORTER".